The request forms identify each kind of per-request list (category, state, zone, yard, type, material, model, engine model) with the bare numbers 1 to 8. They do this when loading a request, when opening the selection dialog and when matching filters. The numbers only make sense with the comments beside them, and material (6) and model (7) do not follow the button order. That makes a wrong code easy to write and hard to spot. I want each kind referred to by a readable name everywhere, with the stored values and current behaviour unchanged.

When a request is loaded here, the code fills eight lists from richiestaLocal.RichiestaTabellare. Each list keeps the rows whose IDRichiesta equals richiestaLocal.ID and whose IDTipologiaRichiestaTabellare equals a literal from 1 to 8. A comment above the block explains which number means what. The lists then feed txtCategoria, txtStato and the other text boxes through the getRichiestaTabellare helpers. listZona is filled but never written to a text box. The same literals appear elsewhere: the button handlers pass them to the frmRichiestaTabellare constructor, and the filter code matches stored requests by IdentificativoTabellare plus tipologia, for example 7 for models.

The problem is not a wrong result today but how fragile it is. Whether a given number is correct depends on a comment in each file, and one of those comments warns that kinds 6 and 7 run opposite to the button order. A typo such as 6 in place of 7 still compiles. It would quietly show materials in the model box or break filter matching, and nothing would point at the mistake. The mapping belongs in one named place.

I will use an enum, EnumTipologiaRichiestaTabellare, with members Categoria, Stato, Zona, Cantiere, Tipologia, Materiale, Modello and ModelloMotore. Each member carries an explicit value equal to today's code, and I still need to confirm whether such a type already exists in the project. At each comparison and constructor call I cast the member to int. I considered a static class of int constants, which would avoid the casts. An enum keeps the set closed and names the concept, so it is clearer. I also considered retyping IDTipologiaRichiestaTabellare and the dialog's tipologia parameter to the enum. That would touch the entity mapping and the frmRichiestaTabellare signature, which is much more than this cleanup needs. The property and the parameter stay int, and the cast makes the conversion visible.

The edge cases are all about values. Every member must hold exactly the number it replaces: Materiale is 6 and Modello is 7, not the other way round, and ModelloMotore is 8. Zona keeps 3 even though this form only loads that list and never displays it, and I leave that as it is. I keep the explicit assignments rather than relying on implicit numbering, so that reordering the members cannot shift the codes. If these queries are ever translated to SQL rather than run in memory, a cast constant should still translate, but the query path deserves a quick check.

The other forms change in the same pass. In their button handlers for category, state, yard, type, model and material, the tipologia argument to frmRichiestaTabellare becomes the enum member. In the filter code, the model block and the tipologia 1 block compare against the enum instead of 7 and 1. After that I will search for any remaining literal comparisons on IDTipologiaRichiestaTabellare and any other calls to the dialog constructor. The comments that list the numbers can stay as reference, though some now repeat what the names already say.

A test should pin the numeric value of every enum member to today's code from 1 to 8, with the 6 and 7 pair checked explicitly. It should also build a request holding rows of mixed tipologie and assert that each list keeps only its own kind, so that any mix-up between model and material fails.